Host events such as messages and drive-status changes reach the tray's subscribers on a background thread. Handlers that touch the tray's UI, like the notify icon's balloon tip, end up running off the UI thread, so the balloon is not drawn by the tray's UI thread. Once the tray has connected, these events and health-change notifications should arrive on its UI thread, still in order. A window that waits on the host must still receive them.

Right now `Relay` chains each event onto `m_relay` with `ContinueWith(t => raise())` under `m_sync`. That keeps host events in arrival order and lets the host's calls return at once. It also means every handler runs on a thread-pool thread. The tray's handlers show balloons and update menus, so they work on WinForms objects from the wrong thread. The connect logic elsewhere now records `SynchronizationContext.Current` into `m_context` the first time it starts the watchdog, which is probably on the tray's UI thread. I want every raise to go through one helper that uses that context when it is set.

I could make each tray handler marshal itself with `Invoke`, but there are several subscribers, and `HealtchChanged` is now raised from the watchdog's timer thread too. One central place is simpler. I use `Post`, not `Send`. `Send` would block the relay chain until the UI thread runs the handler. If the UI thread is waiting on the host, say in a modal window, the host's events would stall behind it, and that is the case the comment warns about. `Post` keeps order because each continuation posts in sequence to the context's queue. The catch is that a continuation ends before its handler runs. Without a context, as before the tray connects or in a process with no tray, `Raise` calls the handler inline, so behaviour there stays as it is. I read `m_context` into a local once, so the null check and the post use the same value.

A test should check that the drive balloon window exists and that its `InvokeRequired` is false, which proves it was created on the tray's UI thread.